Several doc comments, including the summary on the Vision `Instance` class, carry the aside "declared nowhere; written from its call". It is misleading, since the type is declared right there, and it buries the real description. The summaries should describe only what each type holds or does.

The summary on `Instance` explains that it holds the application's global status as the DXF import reads it. That status is the variations and their order that a shape template is loaded with, meaning the last two arguments of `ITemplateManager.LoadTelrozoTemplate`. It also says both are empty because an import chooses none, as the SHP import passes them. Mixed into the first sentence is the parenthetical "declared nowhere; written from its call". That is a note about how the class was worked out, not about its behaviour, and it contradicts the `internal static class Instance` declaration directly below it. I drop only that parenthetical and rewrap the sentence. I keep every factual statement, including the `LoadTelrozoTemplate` reference and the SHP comparison, rather than rewriting the comment.

The same aside sits on `TableItemFabricPieceDataType`, `IoManager` and `SingleShapeLayoutService`, so those comments get the same trim. In `IoManager`, where the parenthetical also carries real information, I keep that part. In `IoManager`, it says the text data records the file a shape was imported from. This is a comment-only edit, so behaviour cannot change. A clean build is enough to check it. I should also search the project for any remaining "declared nowhere" text so none is left behind.